The net-class dialog for a tournament day does not work. Opening it can fail because its class tables and control lists have no storage. OK, Cancel and Help do nothing. F1 and closing the window are ignored. Edited class limits and game types are never saved. The handicap suggestion also seems to pick the wrong player as each class boundary. I want the dialog to open cleanly and save the limits and game types where the dialog reads them when it opens. Cancel and the window's close button should leave the stored values alone, and Help and F1 should open help.

Right now the form declares ZahlKlassen, Klass, Einser, Zehner, TSpieler, Hcp and Klasse as arrays with no bounds, so they are Nothing. The first time the form indexes one of them, for example ZahlKlassen(Geschlecht) or Klass(group, count, k), it throws. Frame1 and SpArt next to them are already sized to (5), so I give the others fixed bounds in the same style: six entries for the per-class controls, three groups for ZahlKlassen, and Klass(2, 5, 5) for group, class count and class index. Fixed bounds are simpler than a ReDim in Load and match how the file already declares its sibling arrays.

FKlasse_Closing and FKlasse_KeyDown have no Handles clause, so nothing ever calls them. Closing the window skips the UnloadperCommand logic, and F1 does nothing. I add Handles MyBase.Closing and Handles MyBase.KeyDown. The closing comment says an unrequested close is cancelled and sent through Command2, which only works if Command2 actually has a click handler. It has none, and neither do Command1 or Command8. The same missing-wiring problem shows up in FTag and FEinstellungen, so those probably get the same treatment.

For Command1 (OK), I write the values back to the place FKlasse_Load reads them from: record 1 of Datum.dat, opened as a random-access file with the length of DatumTyp. I read the record, change only the class fields and write it back, so the other fields of the day are untouched. I call ZwischenSpeicher first, probably so the values currently in the boxes end up in Klass. When Einzelwertung is set, I fill KlHandiE_m/_f, KlasseE and SpArtE_0.._5. Otherwise I fill KlHandi_m/_f, Klasse and SpArt_0.._5. Klasse is Geschlecht + 1.

For group 2 (all players), only _m gets the limits and _f stays zero. Groups 0 and 1 fill both _m and _f. Only the upper limits of all classes but the last are stored: I take Klass(group, ZahlKlassen(group) - 1, k) for k below ZahlKlassen(group) - 1, because NettoKl adds the last class itself. The game type is stored as a single letter, taken from "ZSP" by the combo's SelectedIndex, since the boxes list Z, S and P in that order. Afterwards I set Tag to "OK" and UnloadperCommand, then Hide.

Command2 sets Tag to "" and hides without touching Datum.dat. Command8 calls WinHelp the same way F1 does.

In the handicap suggestion loop, f counts eligible players and is compared with SpielerzahlProKlasse(e). The counter e then advances to the next Handiwert slot. Handiwert(e) is the class being filled while the player count for that class sits one slot lower, probably because SpielerzahlProKlasse is zero-based and e starts at one. So the loop compares with SpielerzahlProKlasse(e - 1). I still want to confirm the start value of e and the bounds of both arrays, so the last class neither reads past the end nor misses its boundary.

A test should create a day, open the dialog, set limits and game types, and press OK. It should then read record 1 of Datum.dat and check the stored _m and _f limits, Klasse or KlasseE, and the letters for both Einzelwertung states. A second case should check that Cancel and the window's close button leave the record unchanged and set Tag to "". A third should check that the class boundaries land on the intended players.